The format kinds that form field attributes use are named loosely. Text, Number, Date and Money don't say what rendering or validation a field actually gets. Date hides that only the day matters, not a time. Money doesn't say it is a currency amount with the currency's precision. Number doesn't say the value is treated as a decimal. We want the format kinds to have precise names and every tax-form class (DDPO, DDD and the other versions) to use them consistently. Each field must keep exactly the formatting and validation it has today.

Every field on these form classes carries a Format attribute that names a kind from FormatTypeEnum. The kind can be Text, Number, Date or Money, plus options such as MinChars, MaxChars, FractionDigits, Required and ValidateCalculation. In this file, NameSurname and Emso use Text and TaxNo uses Number. EmploymentDate uses Date. Salary, SeventyPerSalary, Relief and the three sums use Money. The kind, alongside options such as MaxChars and Required, tells the formatting and validation code how to treat a field, so its name matters to anyone reading a form definition.

The trouble is that those names are vague. Date doesn't say that only the calendar day counts. Money reads like a domain word rather than a formatting instruction. Number leaves open whether integer or decimal handling applies. I am giving the enum members more precise names: Text becomes String, Number becomes Decimal, Date becomes DateWithoutTime, and Money becomes Currency. The mapping is strictly one to one. Nothing about any field's behaviour should shift, and every other argument to Format stays as it is.

I could keep the old members as aliases that share the new members' values, possibly marked obsolete, and migrate gradually. I don't want two names for one value. Enum ToString and any switch over the enum would become confusing, and the old vocabulary would linger in new forms. A plain rename across all usages is cleaner. The compiler flags every place still using an old name, so nothing can be silently missed. The form classes for DDPO V005, V006, V009, DDD V010 and others all take the same mechanical replacement. The enum definition and whatever code switches on these kinds need the same treatment. That consumer code probably lives in the formatting or validation layer, and I still need to go through it.

Some usages look odd but should keep their current behaviour. TaxNo is a string property marked Number today, so it becomes Decimal. I'm not reinterpreting it as String here, because that would change its validation and is a separate decision. EmploymentDate in V009 is Required, while the V006 equivalent isn't. I keep each as it is. Fields with FractionDigits, like the quantity in V005, keep that option alongside Decimal. I also need to check whether the kind's name is ever persisted, for example written to XML, config or documentation output, or looked up by string. If it is, a rename would break round-tripping, and that needs handling rather than assuming.

The change touches more than these form classes. The enum itself has to change, and so does any generator or template that emits these attributes. Documentation that lists the format kinds by name needs updating too. Captions, XmlElement orders and the property bodies remain identical everywhere.

For testing, the key guarantee is identical output. For one field of each kind, a test should confirm that formatting and validation results match what they were before. That means the currency amounts in Salary and Relief, the date in EmploymentDate, the decimal TaxNo, and the length-limited NameSurname with its 1 to 23 character bounds. A reflection-based test could also walk all form types and assert that every Format attribute resolves to a kind the formatter handles. That would catch any branch in the consumer code that was left pointing at a missing case.